On the desktop alert control, changes made to the caption, text and footer text appearances are never reported to listeners. The same goes for the hot-tracking versions of those three appearances. Only the first six appearance slots are mapped back to their owning property. Anything from the other slots is dropped silently, so designers, serialization and repaint logic never see those edits. Every appearance the alert holds should raise a change notification under its own property id. Separately, the alert's Dispose override does nothing, which skips the cleanup the base class does.

OnSubObjectPropChanged takes a PropChangeInfo and compares its Source with the RootAppearance of each of the first six entries in appearanceHolder, skipping null entries. When it finds a match it sets propId to the corresponding MonoDesktopAlertPropertyIds value. If propId is still Undefined afterwards, the change is dropped without notification. The doc comment says outright that only the first six slots are checked. The chain ends after CaptionAreaAppearance and GripAreaAppearance, so the caption, text and footer text appearances and their hot-track variants fall through to Undefined. That is the bug: those appearances can be edited, but nobody hears about it.

My fix is to extend the same else-if chain with six more branches. They cover CAPTIONAPPEARANCE_INDEX, TEXTAPPEARANCE_INDEX, FOOTERTEXTAPPEARANCE_INDEX and the three HOTTRACK indices, mapping each to its matching property id. I considered a loop over the holder with a lookup table from index to id. That would be shorter, but the existing code is a hand-written chain with explicit null guards, and matching its form keeps the method easy to read and the diff small. Each branch keeps the null check, because slots are probably created lazily and an unset slot has to be skipped, not dereferenced. The order doesn't matter as long as each RootAppearance instance lives in only one slot. I still need to confirm that each of these index constants and property ids exists and pairs up correctly, since a wrong pairing would report the wrong property. The summary comment also needs to change to say that every slot is checked.

Dispose(bool) is overridden with an empty body, so the base class never disposes its own resources. I'll call base.Dispose(disposing) there. Whether the alert should also release its appearances or other members in this method still needs a look, but forwarding to the base is the minimum correct behaviour.

Tests should set a property on each of the six newly handled appearances and assert that the right property id is raised. Another test should confirm that a change from an unrelated source still produces no notification. One more should check that null slots don't throw when a change arrives. For Dispose, a check that the base disposal runs, for example that IsDisposed becomes true, would cover that part.